When opening a manifest, the account-number dropdown always starts with a blank entry that is meant to be cash but does not behave as cash. Picking it still records the transfer-type cash-on-delivery mode ("UV_AT"), so a cash manifest can never be created correctly. It is also offered even when the agreement does not allow cash-on-delivery in cash. Cash should be a real choice. It should be offered only when the selected agreement permits it, and placed after the actual accounts. Choosing it should record the cash mode ("UV_KP") with an empty account number.

Today, the getter that builds the selectable account list always puts a `SzamlaszamokComboItem` first. That item wraps a freshly constructed, empty `SzamlaszamEntity`, and the agreement's real accounts follow it. In the `KivalasztottSzamlaszam` setter, any non-null selection sets `_feladojegyzek.UvKezMod` to "UV_AT" unconditionally. The account number is taken as empty only when the item's `Szamlaszam` is null. The blank entry carries a non-null empty entity, so it never takes the cash path. Its account number comes from an empty entity's field, and the mode stays transfer. There is no way to end up with "UV_KP". The blank entry also appears regardless of the agreement's terms.

I want the cash entry to be an item whose `Szamlaszam` is null. The setter already treats a null account as cash for the account number, so I make the mode follow the same test: null gives "UV_KP", otherwise "UV_AT". Both fields then depend on one condition. I considered keeping the blank entity and testing for an empty account string instead. That would leave the empty `SzamlaszamEntity` in the list, which is ambiguous, and the null convention is already what the account-number line checks. The cash item is added after the loop over `Megallapodas.Szamlaszamok`, and only when `IsKezpenzesUtanvetelEngedelyzve` is true.

This changes ordering. The code that follows picks the first entry by default, so that default becomes the first real account when one exists, and cash only when there are no accounts. If the agreement has no accounts and forbids cash, the list is empty and `_kivalasztottSzamlaszam` may stay null. So where the request object is built, I guard against a null `_kivalasztottSzamlaszam` before reading its `Szamlaszam`, and fall back to an empty string. Whether an empty list should also block saving, or disable the combo, still needs a look. So does how the combo renders an item with a null `Szamlaszam`. It should show a cash label rather than blank text, and that may live in the item's display logic or the view template.

A test should pin down four things. Selecting the cash item sets `UvKezMod` to "UV_KP" and `Szamlaszam` to an empty string. Selecting a real account sets "UV_AT" and that account's number. The cash item is present and last only when `IsKezpenzesUtanvetelEngedelyzve` is true. Building the request with no selection yields an empty account number instead of throwing.